AgentLocomotion has throwaway local names that make it hard to read: jsonDataa and aaa in the loop that finds the upper-body Animation under "S_actorMeshPosPoint", bbb and ccc for the per-user "ChapterCardPos" PlayerPrefs key, and a pointless temp_vec in SetDestination. Anyone maintaining this class has to stop and decode what each holds. The names should say what the values are, and needless temporaries should go. Behaviour must stay exactly the same. This matches the naming cleanup under way in other battle and UI classes.

Today the model setup gets every Animation under the mesh with GetComponentsInChildren(true). It loops over them, and for any whose parent is named "S_actorMeshPosPoint" it clears mTurnHead and assigns Upanim. The array is called jsonDataa, which is misleading because there is no JSON here, and the loop variable is aaa. Further down, the window-switch path builds a string array bbb from "ChapterCardPos" and the player's userID, joins it into ccc, and deletes that PlayerPrefs key if it exists. SetDestination stores GetNavMeshHitPoint(vec) in temp_vec only to pass it straight to agent.SetDestination.

I'll rename these to what they hold: childAnimations and childAnim, keyParts and cardPosKey. I'll inline the call in SetDestination. The other things the code suggests would be bigger rewrites, such as replacing the join with concatenation or interpolation, or breaking out of the loop at the first match. I'm leaving them alone. Breaking early would change which Animation ends up in Upanim when more than one matches, because today the last match wins. The join over a two-element array gives the same string as concatenation, but the point here is renaming only, so I keep its structure.

All the renamed locals are scoped to their blocks, so I need to check that nothing else in the method uses the new names, to avoid shadowing conflicts. No public members change, so no callers need updating. The same cleanup is being made in several other classes alongside this one. There is no new logic to pin down. A check would only confirm that this still compiles, that the deleted key is still "ChapterCardPos" followed by the userID, and that Upanim still resolves to the same component.